The IM chat panel throws an InvalidCastException when it handles the two share-message events. The sender puts the item id into msg.Params[1] as a boxed int, but the handlers read it as a boxed long. Both events should be handled without an exception, so the animation and the share model get built.

Both handlers set IsAnimationPlaying to true and then unpack msg.Params. They cast Params[0] to List<long>, Params[1] to long, and Params[2] to string. One handler also reads Params[3] as an int Cost, and the other reads it as a string showText. In C#, unboxing must use the exact boxed type. If the caller boxes an int, then (long)msg.Params[1] throws before anything else runs, and IsAnimationPlaying probably stays true because the flag is set before the cast. Neighbouring code already reads Cost with (int), which suggests the senders pass int values.

The fix is to unbox as int and let the value widen implicitly into the existing long id. That keeps everything downstream unchanged. Convert.ToInt64 would accept either boxed type, but the direct cast matches the style here. I still need to check that every caller really passes an int, because a caller passing a long would now throw instead. A test should post both events with an int id and confirm no exception occurs and that id carries the expected value.